The menu code is littered with casts that do nothing. Examples are `GetComponent<UILabel>() as UILabel`, `.gameObject as GameObject`, and `Resources.Load<GameObject>(...) as GameObject`, where the generic call already returns exactly that type. In places the same value is cast twice. These casts make simple lookups look as if they might fail a type check, they add noise when reading or reviewing, and they invite copy-paste into new code. I'd like every redundant cast on already-typed results removed across the menu parts and related scripts. Behaviour must stay exactly the same.

In the rebuild menu's init, almost every lookup ends in a cast to the type the expression already has. `transform_.Find(...).GetComponent<UILabel>()` is followed by `as UILabel`. `.gameObject` is followed by `as GameObject`. `GetComponent<Animator>()` is followed by `as Animator`. The rebuild button line goes furthest: it wraps `.gameObject as GameObject` in parentheses and then casts the result of `AddComponent<MenuParts_Button>()` with `as MenuParts_Button`. The same habit shows up for `statusParts_`, for `partManager_` in `levelUpRoutine`, and for filling `target[i]` from `GetChild(0).gameObject`.

The cause is that the generic `GetComponent<T>` and `AddComponent<T>` calls already return T, and `.gameObject` already returns GameObject. An `as` conversion to the same static type is an identity cast. It cannot change the result, and it cannot turn a value into null. So none of these casts guards against anything. They only suggest to a reader that the lookup might produce the wrong type, which is misleading. This is purely a readability cleanup.

I considered going the other way and making the casts meaningful, for example by switching to non-generic `GetComponent(typeof(...))` or adding explicit null checks. That would change behaviour and widen the scope, so I'm not doing it. The right move is to delete the casts and the now-pointless parentheses, and leave every call chain as it is. The same treatment applies elsewhere: the rename window, the webview URL manager, the icon unit's rarity resource load, the animation event helper, the crane change icons, and the background controller's loader callbacks. In that last one, `(GameObject)obj` is redundant because the lambda parameter is already declared as GameObject. The monster detail code has `(GameObject)Instantiate(...) as GameObject`, a double cast. Removing only the trailing `as GameObject` there still leaves a valid cast. I'll leave `Resources.Load(...) as GameObject` alone where the non-generic overload is used, because that cast actually narrows from Object.

On edge cases: nulls behave as before. If `Find` returns null, the chained `.GetComponent` or `.gameObject` still throws, because the cast never protected against that. A missing component still yields Unity's null, because `as T` on a T-typed value passes the value through unchanged. The `null == partManager_` and `null == parts` checks therefore keep working exactly as they did. I need to make sure not to touch any cast that is a real conversion. An `as` or an explicit cast from Object, Component, or an interface down to a concrete type narrows the type and has to stay. Only casts where the source expression is already statically the target type are removed.

Nothing in any API changes, so no callers have to be updated. Other scripts probably contain the same pattern and still need to be reviewed for it. I'll judge each one by the static type of the expression, not by matching the text.

For verification, the main check is that the project compiles cleanly and that the rebuild menu still initialises. Specifically, the labels, the level-up animator, the rebuild and team left/right buttons, the collider, and the top status reference should all resolve. Triggering a rebuild level-up should still show the loading icon through `partManager_`, and the animation event should still reach `levelUpAnimationEvent`. The rename window, crane change icons, monster detail icon root, and battle background should still load, including the background's fallback to Area_01 when the chosen background is missing.